The stitcher's Z-alignment code has some leftover clutter. In two spots the final image is set to an empty placeholder and then overwritten on the very next line. Two methods also declare their success flag with a stray double semicolon. None of this changes behaviour, but it makes the stack-alignment path harder to read and trust. The code should say only what it means, with exactly the same results as today.

In the stack alignment loop, FinalImage is first set to a new zero-size Image<Gray, byte>. In the success path it is then immediately set to FeatureMatchedImage. In the failure path it is set to the result of ToolsOpenCV.ApplyZTransform, which reuses the last entry of CurrentMatchArray. The empty image is never read between the two assignments, so it is dead work that only allocates a throwaway object. I'm removing just the placeholder and keeping the real assignment. In the success path that assignment stays inside its try block with the same catch.

There is one small edge case. If ApplyZTransform throws, FinalImage keeps whatever it held before rather than an empty image. I'll check the surrounding code to confirm nothing depends on FinalImage being reset to zero-size at that point. I could also look at disposing the previous image, but that would be a behavioural change, so I'm keeping this strictly cosmetic. In the Z align test method and in AlignZ, the "bool Success = false; ;" line becomes a single statement. The related cleanups in other files follow the same pattern of dropping redundant temporaries and casts. A test should confirm that stack alignment produces identical output images and match arrays for both successful and interpolated pairs.